Every ItemPack is held in the static registry sAllItemPack for good. A pack that nobody uses any more is never garbage-collected, its finalizer never runs, and its ID is never given back. Dropped packs should be freed like any other object, and their IDs should leave the registry once they are collected.

Today Init generates an ID and stores `this` directly in the static SortedList. The only code that removes an entry is the finalizer, which calls sAllItemPack.Remove(ID). The strong reference in the list keeps every pack reachable, so the finalizer can never run. The fix is to store a WeakReference per entry, which lets the registry still map IDs to packs without rooting them. That changes the field's type, so the Lua wrapper's setter, which casts to SortedList<int, ItemPack>, has to cast to SortedList<int, WeakReference> instead. Any reader that pulls packs out of the list probably needs a look too, since it now gets a WeakReference whose target may be gone.

Once the finalizer actually runs, it runs on the finalizer thread and can change the SortedList while Init is adding to it. So I take a lock on sAllItemPack around both the removal and the GenID-plus-Add in Init. The test should drop a pack inside a non-inlined helper, force collection and wait for finalizers, then check two things: the weak handle is dead, and the ID is no longer a key in sAllItemPack.